The console-owner check that a path has no reparse points should accept a path only when every component exists and the whole chain comes back plain. Anything else must end in its usual refusal. This matters because the check is about to guard files after they are opened.

Today NoLinks calls PathSafety.CheckAncestry with MissingPathComponent.MustExist, matches the reparse-point attribute, and throws "Console-owner path contains a reparse point." whenever the result is not PathCheck.Safe. I am about to call NoLinks at the end of a new routine. That routine confirms an open stream is still a one-link regular file whose final handle path equals the expected path. In that spot the check has to be strict. As I read the enums, Safe is probably a looser verdict than Plain. MustExist probably handles a missing component differently from Refuse, perhaps by raising its own error instead of returning a non-plain result. I need to confirm both against PathSafety.

The smallest fix is to keep the signature and message and change the two arguments: pass Refuse and require Plain. Wrapping the call in extra handling is not needed. Because of this, every existing caller of NoLinks also gets the stricter rule, so each of them needs a look for cases that relied on Safe.

Tests should cover three things. A fully plain existing path passes. A path with a junction or symlink anywhere in its ancestry throws InvalidDataException. A path with a missing component is refused too.